On a Mivira side rail, the RailCleat diagonal braces should be rolled a quarter turn towards the side that their section's table row specifies. Z17016 rails roll one way and Z20017 rails roll the other. This should also hold when a brace lies flat, meaning rails close together over a long span. Today the test only checks that a brace's Y axis has no world-X component, so a brace rolled to the wrong side still passes. I want the test to fail when the side is wrong, with a flat-brace case included, so that this orientation rule is actually held in place.

The `SideRail` helper builds a fixed frame. Two C300 columns stand 4500 apart in world X. The rails run from -300 to 4800 at heights 1000 + 1800·I, with struts at thirds and braces at the chosen levels. `SideRailBracesEveryChosenLevelSquareToTheRails` runs it for Z17016 with 12 rails and for Z20017 with 3 rails. It checks the chosen list, the brace levels, and that each `Cold_Rolled_Diag_Tie#12` part has `YAxis.x` equal to 0. That last check is weak. It accepts a Y axis pointing either way along world Y, and even one tilted into Z. The roll direction, which should come from the section's table row, is never pinned down.

Fixed spacing causes the other gap. With 1800 between rails and 4500 of span, a brace is never shallow. The case where a brace lies flat is probably the one where the rule's orientation logic takes a different path and can lose the side. I suspect the rule needs a fix there too, which still needs a look. The test has to be able to produce that geometry.

I'll give `SideRail` two optional parameters, the rail gap and the column span, defaulting to 1800 and 4500. Every other caller then keeps its current frame unchanged, and I don't need a second helper that duplicates the placement code. The second column moves to the span. Each rail ends at span + 300, so the 300 overhang past each column stays the same. Rail heights become 1000 + gap·I. For Z20017 I'll use a 600 gap over a 9000 span, which makes the brace very flat. Z17016 keeps 1800 and 4500, so its case is the same frame as before, only with the stronger assertion.

The assertion becomes `YAxis.y` equal to an expected side, to six places: -1 for Z17016 and 1 for Z20017. Because the axis is a unit vector, a y component of ±1 also means no X or Z component. So the old "square to the rails" property still holds, and the direction is pinned on top of it. The theory gains the gap, span and side arguments. I'll rename it to `SideRailBracesEveryChosenLevelRolledAsTheTableSays` and update the summary to say that the side comes from the table row, flat braces included.

The level checks stay as they are. The "2,10" list over 12 rails still confirms that levels past 9 are found without a text sort, and Z20017 with "1" still expects level "0". I'm not changing what counts as a level. The test should pin three things: the kept chosen list, the exact brace levels, and the signed roll per section, in both a steep and a flat layout.